The daily challenge can stay locked for days or a whole month at a time. Whether a new day has come is judged only by the day of the month, so it goes wrong across a month's end. The daily challenge should unlock once a real new day has come, in any month.

Today `validateDailyChallange` in `Menu` stores `DateTime.Now.Day` as "dailyDay" and compares that day-of-month with the current one. The fallback check, `Now.Day > daySaved+1`, breaks when the month rolls over. Say the last play was on the 31st at a late hour, and it is now the 1st before that hour. The first check fails on the hour, and 1 is never greater than 32, so the challenge stays locked. If the day-of-month happens to match a month later, the first check fails too and nothing opens. I will store a whole-day count instead, `(int)DateTime.Now.ToOADate()`. Both the inequality and the "more than one day later" comparison then mean what they say. Truncating to int keeps it in PlayerPrefs' int range.

`Menu_old` carries the same logic and should get the same edit, along with the doc comments. An old saved value of 1–31 is far below today's count, so the fallback check probably unlocks existing players once, and that is acceptable. The test should check that "dailyDay" now holds the day count. It should also cover a last play 30 days ago at an hour later than now, and expect the editor to load.